This file in KEd3pacoBD has accumulated clutter: unused using directives (including a self-import of its own namespace), a redundant DBNull check with an apologetic comment, and a temporary variable that only gets returned. Tidy it so it reads cleanly, with no change in behaviour.

This is a cleanup pass. System.ComponentModel.Design is never used, and importing KEd3pacoBD from inside namespace KEd3pacoBD does nothing, so both directives can go. When I change usings, I still need to check the rest of the file for anything that might rely on the design namespace. In the parameter handling, the test is "Params is object[] && Params is DBNull == false". A value that is an object[] can never also be a DBNull, so the second clause is always true once the first passes. The comment even admits it is redundant. Dropping it leaves the same branching: object[] gets cast, and anything else, DBNull included, takes the else path.

In the GenerarRMT wrapper, the local "a" only holds the result before it is returned. Returning com.GenerarRMT(pData) directly keeps the same value, and the FaultException catch still wraps the call. A test should confirm three things: an object[] argument is still cast and used, DBNull or null still reaches the else branch, and GenerarRMT's return value passes through unchanged.